When broker health is refreshed and there is no subscription warning, the snapshot's Error ends up null, but BrokerSnapshot.Error is declared as a non-nullable string. Callers should not need to pass a warning at all, and a healthy connection should always report an empty error text.

Right now the health check in BrokerHealth needs callers to pass a subscriptionWarning argument. When the connection is up and the account values are valid numbers, it builds the snapshot with Error set straight to subscriptionWarning. Error is declared as a non-nullable string, so a null warning leaves a null where downstream code probably expects text it can compare to "" or show. I'll give the parameter a null default so callers with no warning can leave it off, and I'll coalesce it to "" when filling Error. That is safer than making Error nullable, which would spread null checks everywhere. The record itself is also gaining defaults, Error="" and LoginSeconds=0, so "empty means no error" stays consistent across the code.

The disconnected path and the exception path still go through Unavailable and the catch block, and I'm not touching them. A test should cover three cases. A connected read with no warning gives Error equal to "", not null. A connected read with a warning passes the warning through. Non-finite account values still hit the failure path.